The print tests build the monthly-payment report from one fixed layout file next to the test binary. MonpayForm's 打印预览 and 打印 do not work that way: they take the report picked in the combo and load it from the configured print-view folder. A mistake in that lookup would not make these tests fail. Nothing checks the other path either: a grid laid out from a report file, with its headers, formats, alignment, widths and the fields it pulls from the base table. The tests should follow the form's real path and cover that layout step.

Right now `OpenMonPayReport` builds a path from `BinPath`, which is the directory of the test assembly, plus "PrintView" and "月缴费表_个人.xml". It then asserts that `OpenXml` succeeds. That confirms the file exists in the build output. It does not confirm that the form would open that file. The form fills a combo from the report list for "MonPayForm_Gr" and resolves the chosen entry to a file name under `bxInit.PrintViewPath`. If that list, the name resolution or the configured folder were wrong, the current test would still pass.

I will make the helper do what the form does. It calls `TestDb.Start()`, fills a fresh `ComboBox` through `PrintCommon.FillReportCombox("MonPayForm_Gr", cb)`, and opens `bxInit.PrintViewPath + PrintCommon.GetPrintReportFileName(cb, names)`. `TestDb.Start()` probably sets up the database and `bxInit` paths that these calls depend on. I should check whether it is safe to call more than once, since the helper and several tests may each call it. With this in place `BinPath` has no users, so it goes, and `System.Collections.Generic` is needed for the `List<string>`. The rest of the helper stays the same: the `{部门}`/`{年}`/`{月}` replacements and the per-field sums.

One edge case is the combo's default selection. `GetPrintReportFileName` reads whatever the combo holds after filling, presumably the first report in the list. The helper therefore tests the default choice, which is also what a user sees first. If the list came back empty, `OpenXml` would be given a bare folder path and the assertion would fail. That failure is the signal I want.

The second gap is `ShowGridClass.FillGridFromReport`, which lays out a grid from a report file. I will give it a `DataTable` with three string columns (grbh, xm, sfzhm) and three decimal columns (m_ylbx_gr, m_sybx_gr, m_yb_gr), fill from "月缴费明细_个人.xml", and pin down several things. The columns must come out in that order by `DataPropertyName`, with the Chinese headers 个人编号, 姓名, 身份证号码, 养老保险, 失业保险 and 医疗保险. The marker row's style must give m_ylbx_gr the format "0.00" and right-middle alignment. The sfzhm column must be 160 pixels wide after conversion from points.

Finally, `GetJbxxFieldSql` on the same layout should return "j.grbh,j.xm,j.sfzhm", because the data classes build their select list from that. Checking the header text, width and SQL against the same file means a drift in the layout file shows up in one test. The expected values come from reading the layout file, so I need to confirm them against its actual contents before relying on them.